This file in the IxviRio.UpdateBIM.Revit namespace still imports namespaces that its code no longer relies on, now that the catalogue types it works with sit directly in IxviRio.UpdateBIM.Manage.Model. It should build cleanly with only the imports it needs and behave exactly as before.

The file imports IxviRio.UpdateBIM.Revit.Settings, IxviRio.UpdateBIM.Manage.Model.Clases and IxviRio.UpdateBIM.Manage.Model.ClassesBU next to Manage.Model itself. The catalogue item type, ManageFamilyItem, is declared directly in IxviRio.UpdateBIM.Manage.Model, which is already imported. So those three directives probably point at namespaces that no longer supply anything here, or that no longer exist. Worse, if one of them still declares a type with the same name as one in Manage.Model, the compiler reports an ambiguous reference.

I'll drop the three directives and keep the rest: Core, Manage.Model, Revit.Comands, Manage.Model.Repositories and the Revit API and WPF imports. I won't create placeholder namespaces or add aliases. Before that, I need to search the file for any type that is still resolved only through one of the dropped namespaces, because that would become a missing-type error. Nothing at runtime should change, so the check is a clean build of the Revit project. The other new forms in this namespace, such as FrmInfoFamilia, should also compile without the three dropped namespaces.